When an object detail is opened on its own page, the first group in the general command section differs from tab to tab. Some tabs show an object id chooser, others a "new child object" group, and others a submit/refresh group. Every detail tab opened on its own page should offer the same group: the one for showing the current object in the object tree. It should still receive the first object id (or none) and the template flag. The commands wrapper code also needs to compile cleanly again, so the broken references around object classes and the ticket index helper have to be sorted out.

In `CommandsWrapperService`, several wrapper methods for object detail tabs check whether the detail is open on its own page. That check is `isOnNewPage`, `detailHelper.IsOnNewPage` or `paramHelperNew.IsOnNewPage`. When it passes, they push `CommandGroupPredefined.ObjectIdChooser` into `GeneralSection.Groups`, passing `ObjectIds?.FirstOrDefault()` and the template flag. The sibling wrapper services do the same thing with different groups: `NewChildObjectInDetailPage` in two places and `SubmitRefresh` in two others. So the general section of a standalone detail page depends on which tab you are on. What users expect there is a way back to the object in the tree, which is the `ObjectDetailShowTree` group.

This file also does not build as it stands. The directive `using Mimerex.API.AM.Model.ObjectClass;` treats `ObjectClass` as a namespace. Elsewhere it is used as a type with a nested `Code`, as in `ObjectClass.Code.SpecObjTrash`, so a plain using cannot reach its members. It has to become `using static`. The `TicketIndexHelper` construction also passes a named argument `IndexSwitch: true`. That does not match the constructor's parameter, which is probably `isInObjects`. I'll confirm the name against the constructor before renaming the argument. The meaning stays the same: the helper is built for the ticket list shown inside objects.

For the group itself, I'll only swap the predefined enum value at each call site. The arguments stay as they are: the first object id or null, and the template bool. This keeps `GetPredefinedCommandGroup` receiving the same inputs the previous groups got. It also avoids adding a new wrapper helper or a per-tab flag that would spread the decision out again. I could pull the four identical if-blocks into one private method. But the sibling services repeat the same pattern, and a narrow swap across all of them is easier to review. I still need to check that the group service's branch for `ObjectDetailShowTree` reads its parameters as an object id and a template flag, in that order.

On edge cases: `ObjectIds` may be null or empty, so null reaches the group builder, and it must tolerate that without throwing. For templates, the flag is passed through, and the group should probably not offer a tree jump that makes no sense for a template. In the properties wrapper, `param1` is cast with `as`. When it is not an `ObjectDetailPropertiesHelper`, nothing is added, and that stays so. The ticket relation branch keeps its `TicketId != 0` guard and keeps forcing `ShowInContextMenu = true` on the returned group.

Other files need matching edits. The sibling wrapper services replace `NewChildObjectInDetailPage` and `SubmitRefresh` with the same group. Two `CommandGroupService` partial files each declare `_commandService`; that duplicate member breaks the build, so the declaration comes out of both. The relation diagram uses `LinkRelationDiagramEdgeSelected` and has to match the current enum member, `LinkDiagramEdgeSelected`. An unqualified `GetById` for tickets should go through `Mimerex.API.SD.Ticket.GetById`. A `LinkBehavior` reference needs full qualification, and stale using directives should go.

A test should build each detail tab's wrapper with the new-page flag true. It should assert that the general section holds the show-tree group, and that the chooser, new-child and submit/refresh groups are absent. It should also pass the first object id, including the null-ids case. With the flag false, no such group should appear. For the ticket relation path with a non-zero ticket id, the test should pin down that the ticket index group is still added and marked for the context menu.